Several small selector classes take a `Factor` argument under terse, inconsistent parameter names, `oa` in one and `f` in another. The name `oa` suggests an ontology annotation rather than a factor. The parameters should read clearly and match each other, so readers don't misjudge what each `Invoke` receives.

`FactorNumberedNameSelector.Invoke` takes a `Factor` called `oa` and returns `GetNameWithNumber`. `FactorNameFallbackSelector.Invoke` takes a `Factor` called `f` and returns `OptionModule.DefaultValue<string>("", f.nr)`. Neither body does anything wrong. The names just don't say what the argument is, and `oa` reads like an `OntologyAnnotation` parameter copied from some other selector. I'll rename both to `factor` so they match. This fits the tidying I'm doing in the comparer helpers, where `objTemp` becomes `other`.

A parameter name is local to the method body, so the rename changes no behavior. The methods are overrides, so the parameter name probably only matters to a caller that uses named arguments, and that still needs a quick check. Apart from that, nothing else in the file needs to change. No new test is needed. The existing tests that cover these selectors should pass unchanged: the numbered name comes back as before, and an empty string comes back when `nr` is absent.